Saving a sell template with the "华安券商" broker crashes when the second profit threshold, the profit price offset or the loss price offset is left empty. The save should go through anyway, treating any blank field as zero, so users don't lose the template they just entered.

In the call to MASELLTemplateParamsAdd I build three percentage strings by reading ProfitTwoValue.Value, ProfitPriceOffset.Value and LossPriceOffset.Value, scaling each by 0.01 and formatting with "F2". These look like nullable numbers bound to input fields. When a user clears a field it becomes null, and .Value throws InvalidOperationException before the API is ever called. ProfitTwoValue is the worst case: it is read even when IsProfitTwoChecked is false, so an unchecked, empty option still blocks the save.

I'll switch those three reads to GetValueOrDefault(). A missing value then becomes zero and formats as "0.00", which matches the "0" the other optional parameters already send when disabled. I'm not adding validation or a guard on IsProfitTwoChecked because that would change what the backend gets. The ToString() calls on the other nullable values don't throw on null, so they can stay, though they send an empty string. A test should save with each of the three fields null and check that "0.00" is passed and no exception occurs.